Several local and private names in the CAN communicator are unclear or misleading. The board-info buffer is called vbi2, a device-state local carries a stray "a" prefix, and the cached send-failure result is named sendRailRes even though it reports a failed send. Readers keep tripping over these names, and the "Rail" one suggests a meaning it does not have. The names should be rewritten to say what they hold, with no change in behaviour: the same native calls, the same shared array, the same returned results and messages.

The CAN communicator keeps a private array of 50 VCI_BOARD_INFO entries named vbi2. FindUsbDevice hands that same array out through its out parameter vbi and passes a reference to its first element to CPPApi.VCI_FindUsbDevice2. The comment there already says the caller gets the shared array, not a copy, yet the "2" suffix says nothing and reads like a leftover. The open path under lock (deviceLists) fetches a state object into aDeviceState, returns early if IsOpened is set, and otherwise sets IsOpened to true after a successful open. The static sendRailRes wraps the "发送失败" (send failed) exception that Send returns when VCI_Transmit returns 0. "Rail" is probably a typo for "Fail", and it misleads anyone searching for the failure path.

I plan to rename vbi2 to boardInfos, aDeviceState to deviceState, and sendRailRes to sendFailRes. I also need to update the comment in FindUsbDevice so it names the new field. The out parameter vbi is part of the public signature of FindUsbDevice. Renaming it could break callers that use named arguments, so I'm leaving it alone. The same goes for the public InterfaceInfo and SendLog members. I considered also renaming instrumetNoConnRes, which has its own misspelling, but I'm keeping this pass to the three names that cause the most confusion.

All three names are private fields or locals inside this class, so the rename should not reach outside it. I still need to search the rest of the project for any reflection or string-based access to vbi2 or sendRailRes. The semantics must stay exactly as they are. boardInfos is still a single shared instance that the native call fills in place, the lock scope in the open path does not move, and sendFailRes stays a static cached instance, so identity comparisons against it still hold. The same tidy-up of unclear local names is going on in the queue consumer, the serial read thread and ComManager's constructor, where the locals become item, freeCount, parity and stopBits.

There is no new behaviour for a test to pin down. What matters is that the project still builds and existing tests still pass. A useful check is that FindUsbDevice hands out the same array instance through vbi on repeated calls. Another is that a failed transmit still yields a result whose exception message is "CAN发送器：发送失败".